Several pet and kitchen behaviours are wrong, and the job tests do not catch them. "Gather all pets" sends each cat to its own outdoor spot instead of one shared meeting point. The pet status panel shows stale values: the default stat does not tick down while the panel is open, and the sleep/wake button does not match the pet being viewed when that pet is already asleep. After buying food in the shop and going back to the kitchen, the kitchen still shows no food. These should all work, and the tests should guard them.

The gather test only checks that CatAA's NavMeshAgent destination has a y of 250. That passes even if each cat heads to a different outdoor transform. The gathering code passes the whole `_outdoor_transform` set to `MoveTo`, which probably spreads the pets out. I am changing it so every pet goes to the first outdoor point. The test should compare both CatAA's and CatAB's destinations to the position of `OutdoorPoint1`. That pins down the shared target exactly, not just its height. The later check that CatAB ends up at y 250 stays as it is.

The status panel seems to set its labels only when it opens, so nothing changes while it stays on screen. I am adding a per-frame refresh from the current pet's data. The existing test reads "60" right after the swipe. Waiting 60 more seconds and expecting "59" shows the label follows the live value. For sleep, the existing test only covers toggling CatAA. The gap is a second pet that is saved as asleep before the player owns it. The test will close the panel, select CatAB, wait briefly, and expect `ButtonWake` to be active.

In the kitchen, opening the food panel does not reload the food data, so freshly bought food stays hidden. There is also a separate problem: `is_eat_food` is set before the panel is checked for visible food. Pressing an empty slot then blocks any later eating. Both are fixed in the kitchen script. The job test buys food, closes the shop, and opens the kitchen. It then asserts that `NoFood` is hidden and that `Panel2` shows `food_1_2`. The matching rule test presses an empty `Panel2` first and expects eating to still work afterwards.